The helper every window and dialog calls to fetch its display text (titles, labels, button captions, messages) has a name that says nothing about what it does. Anyone reading a call such as the cancel button's caption or the dialog message has to find the definition to learn that it returns UI text. I want the helper renamed to something descriptive, and every caller across the project updated to match, so the intent is obvious where it is used. What each call returns, and its arguments, should not change.

In this dialog-building code the status text, the message label, the extra line added when `____xxxx_xxx_xxx__xx_x_x` equals `_xxx___xx_xx____xx_xxx.___xx___xxx__xxxxxxxxx_`, and the cancel button caption all come from `_x_xx___x_x___x_x__xxx_x`. Each call takes the result of `__xx______xxxxx_xxx_x___` as its first argument, then an integer and a boolean, and here those are always 0 and false. The calls in this file are unqualified, so this code probably sits inside the class that defines the helper, or one derived from it. Other files reach the same method through `___x__xx_x___xxx_x__xxx_`, sometimes fully qualified under `WelreLio._xx_xx_x___xxx_x_xx__`, and one of them passes 1 instead of 0 for the integer. The method works correctly. Its name is the only problem, and it hides what every one of these call sites is doing.

I'm going to rename it to `GetText`. That says it returns text and fits the way it is used, which is to feed Xwt labels, buttons and window titles. I considered leaving the old name and adding a forwarding method under the new one. That would give two names for one thing, and the point of this work is to stop readers having to work out what a name means, so a plain rename is better. I'm also leaving the arguments and the nested `__xx______xxxxx_xxx_x___` calls exactly as they are. Only the method name changes, which keeps the behaviour identical.

The definition in `___x__xx_x___xxx_x__xxx_` has to be renamed in the same change, along with every call site. That includes the qualified calls in the list-editing window, in `WidgetRegister`, and in `ShowFileTypeWarning`, plus any others elsewhere in the project, or the build breaks. Because this file calls the method unqualified, I need to check that nothing else in scope is already called `GetText` with a compatible signature. A widget base class or another member could have one, and then the calls would silently bind to the wrong method. If the helper has overloads, all of them should move to the new name together. I also want to search for the old name as a string, in case anything looks it up by reflection or through resources. Those references would not cause a compile error and would fail only at runtime.

The main check is that the whole solution compiles with no remaining references to the old name. After that, I'd open this dialog in both branches of the condition that adds the extra message line and confirm the labels, message and cancel caption read the same as before. I'd also spot-check the other windows that were touched. A test that calls the helper under its new name with a couple of the existing arguments, including both 0 and 1 for the integer, and compares the results with the previous output would pin down that only the name changed.